Only the DB-unreachable test catches exceptions that Mono raises on the UI thread during form Load. In the other tests, an exception while the screen opens is reported through Application.ThreadException, execution continues, and the test can pass silently. Every test that opens a screen should fail on such an exception.

Right now the test for an unreachable database (DB接続不可_警告を出して画面を閉じる) hooks Application.ThreadException on the UI thread itself. It opens the form against port 1, unhooks, and asserts that no error was captured. That way it checks that the form does not touch disposed controls after closing. The hook matters because Mono does not let a Load exception escape. It reports the exception through ThreadException and keeps going. Every other test that opens a form has no such guard, so a broken Load would go unnoticed there.

I'll move the hook into the shared helper's UI-thread runner. It is attached just before objAction runs and detached after the try/catch, so it applies to every action run on the UI thread, including form opening. Using objError ?? e.Exception keeps the first error rather than later cascades. This probably surfaces the error the same way a directly thrown exception would, but I still need to check how objError is rethrown after the wait. The per-test handler and its Assert.Null then become redundant. The DB test should still pin down the warning message and the form's disposal.